The test helper that starts the app only lets a test choose the language. Tests that need other seeded settings, such as default output directory or max downloads, have to write the settings file and initialize the app by hand. I want one start helper that takes full settings, with English as the default.

TestApp.StartAsync currently takes a language string. It builds an AppSettings from that language, saves it through the public SaveSettingsAsync, initializes Main, and returns the HomeViewModel. SettingsTests.OpenSettingsAsync needs a default output directory and max downloads, so it skips StartAsync. It calls SaveSettingsAsync and Main.InitializeAsync itself and then fetches the home screen, which duplicates the startup sequence. I will change StartAsync to take an optional AppSettings that falls back to Language "en-US" when null, and fold the save into it. SaveSettingsAsync then has no reason to stay public, so I drop it.

Callers must change too. In StartTests, the first test passes an explicit AppSettings with en-US, since it asserts on English startup. The localization test can rely on the default. OpenSettingsAsync switches to StartAsync with its full settings and uses the returned home view model. I should check whether any other test still calls SaveSettingsAsync or passes a language string.